Rules can currently read quote data only by invoking a .NET method ("MetodoLectura"). We also need a rule kind that reads rows from a stored procedure and stores them as output parameter sets on ListaVariablesCotizador exactly as method-read rows are stored, so that data living in the database can feed rules without wrapper code.

Right now RulerRunMetodoLectura's run method deserializes a RuleMetodoLectura, resolves and invokes the method, and, if it gets rows, converts them to a DataTable. It then walks the rows inside the same method, building a ListaParametrosReglas per row and storing the sets by the rule's scope. It also builds the configuration up front even though only the storing step uses it. A stored-procedure runner would produce a DataTable directly, so duplicating that row-to-parameters and scope logic would let the two paths drift apart.

I'll pull the storing part into an internal static Guardar that takes the rule, a DataTable (null when there is nothing) and ListaVariablesCotizador, and move the configuration lookup into it. The method path passes null when data is null or empty, keeping today's "no rows" behaviour, including still storing an empty list for the scope. The new procedure runner must pass its table too; whether an empty table from the procedure behaves the same as null here still needs a look. Tests should pin that the method path stores identical sets as before, including the empty case.